The supersession stamps and paging state on MainForm2 have vague, near-duplicate names: elapsedTicks, lastLoadTicks2, pageGroup and ParseFailed. It is hard to tell which stamp guards the gallery/folder page loop and which guards the title page. I want these fields renamed to say what each one tracks, with no change in behaviour, so the cancellation logic is easier to follow.

In this file, the gallery/folder page routine stamps elapsedTicks with DateTime.Now.Ticks and keeps a copy in startTicks. Inside the loop, after each Application.DoEvents call, it checks startTicks < elapsedTicks. If a nested call has restamped the field, the older run marks itself superseded and breaks. The title page code does the same thing with lastLoadTicks2. A generic name like elapsedTicks reads as a duration, not as a "latest run" marker. That makes it easy to pair the wrong stamp with the wrong loop.

I'll rename the field declarations and every use together: elapsedTicks to galleryFolderPageTicks, lastLoadTicks2 to titlePageTicks, pageGroup to titlePage, and ParseFailed to listBuildingStopped. A partial rename won't compile, so that part is self-checking. The comparisons and arithmetic, such as titlePage * 100 - offset, stay as they are. Beyond compiling, I'll check that each renamed field is still used only for its own purpose.